Several comments in the voting and election window say the head count used for "not voted" and for every percentage is the signed-in total. The value they describe, Window3.per_sum_.Per_sum, is the expected total. Anyone reading them will misunderstand what the percentages are measured against. The comments should describe the figure correctly, and no behaviour should change.

Today the vote head count, the not-voted figure Per_5, and each vote and candidate percentage all read Window3.per_sum_.Per_sum. The comments around those spots call it the signed-in total. Window3 also holds a separate Per_in, which is copied into biaojue.Per_7 right next to Per_sum. That field is probably the signed-in count, so the comments mix up two different figures. The arithmetic itself is fine. Someone reading "signed-in" could reasonably assume the results are measured against attendees and then be surprised when the percentages come out lower.

One option is to make the code match the comments by dividing by Per_in. That would change the results users see, and it is a decision about what the percentages should mean, not a documentation fix, so I am not doing it. The correct fix is to reword the comments to "expected total", including the worked examples: 30 expected and 26 counted gives 4, and 12 ballots with 30 expected gives 40%. The zero-total guard and its "0%" comment stay as they are. A sibling file's comment about election sessions being matched by their timer attribute is being reworded for the same kind of consistency. Nothing here alters what the code computes, so a build check is enough. If there is a test, it should confirm that a percentage is taken against Per_sum, for example 7 of 30 showing as 23%, and not against Per_in.